The smoke-spawning code uses unclear local names. "gS" holds the starting scale of each puff, and "setVel" holds a random offset that sets both the spawn position and the velocity. This makes the effect hard to read and tune. The names should say what the values mean. Behaviour must not change.

When life drops below 0.6, this smoke effect makes puffs. The starting scale is size / 120f and is stored in gS. The random offset within an area of size * 0.6f is stored in setVel. That offset is added to pos to place the puff, and divided by 20 to give the puff's velocity. The name setVel only describes the second use. A reader could easily think it is a velocity added to the position. Renaming it to offset matches the existing comment, which says the same offset drives both. Renaming gS to smokeSize pairs it with smokeGrow.

This is a rename only. The arithmetic, the Speeds checks, and the Smoke constructor arguments stay the same. The other smoke spawner uses gS the same way, so I rename it there too, to keep the two consistent. No test should change. At most, I'd check that spawn positions and velocities for a fixed random seed match the current output.